The report in BelmeRa.Report.Rpt.MainReports, which binds to RPOANormalInstListSC, declares one of its elements as a plain text label when the layout needs it to be a detail band that can hold nested rows. The report should treat that element as a band so its grouped detail data renders correctly.

Right now the field c45d2055a8ee6c7e99162547921269f5d is typed as an XRLabel, next to other label and parameter fields in this report class. A label can only show one value. The report probably needs that slot to act as a DetailReportBand that iterates its own data member and holds its own controls, so the field's declared type no longer fits what the designer setup expects to put there. I'm changing the declaration to DetailReportBand and keeping the name as it is, because other code probably refers to it already. I could add a new band field and leave the label alone, but then two names would point at overlapping roles.

I still need to check the InitializeComponent setup. Whatever constructs and configures this field has to create a band, add it to the report's Bands, and stop applying label-only properties such as Text or font settings. Any code that adds it to a parent band's Controls has to go too. The other report in ClientWiseDetails is dropping an unused lcReport field, which is similar cleanup. A test should build the report, confirm the band is in the band collection, and check that rendering with multiple detail rows produces one row per item.